The ScanForOutbound_GetOff code carries many using directives for namespaces it no longer uses. This clutters the files, hides the real dependencies, and makes refactors harder. The wanted outcome is a tidy import list with only what each file needs, and no change in behaviour.

This file imports at least twenty-five namespaces, and several of them no longer back any type it references. Those are ScanForOutbound_GetOff.CoreResponseData, NORRAREL.Automation.AcceptData.PdaInterface, NORRAREL.Automation.Model.SysModel, common.Model, Camera.IPCamera, HttpTransport.Http, NORRAREL.Automation.Model.HttpModel.Response and common.Entity.common_Upload_Queue. The same stale imports pile up across the project's other files. In one of them, the renaming of ioTypes_Array_Data to IoTypesArrayData also has to follow through in the other files that still use the old name. I want to prune each file to what it truly uses. Suppressing the IDE warnings would leave the noise in place, so that is not the route.

The risk is dropping a namespace that still supplies an extension method, an attribute, or a type reached only through a using alias. Before I remove each directive I'll check the file for such uses. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that runtime behaviour is unchanged.